When the warp controller has no white pixel sprite, the black-hole warp after a mine-cart win throws errors. It tries to shrink a star parent that was never created. The warp should run cleanly with or without stars, and this should be covered by a test.

In WarpScript's black-hole phase, each frame shrinks blackHole and also shrinks starParent 24 times faster, clamping its scale at zero. Both steps touch starParent.transform with no check. When WhitePixelSprite is null there is probably no star parent, so this dereference fails every frame. The warp may still look fine to the player, but errors pile up. The narrow fix is to guard both the scale change and the clamp with a null check on starParent. I don't want to build a dummy star parent or force a sprite to exist, because the hole's own scaling should keep working unchanged.

The existing collect test covers only the default prefab. I'll turn it into a theory that runs once with stars and once after clearing WhitePixelSprite on the prefab's WarpScript. It should still end in TransitionScene with the level Playing. It should also assert that EngineHost.Errors is empty, since that is what catches the silent failure.